If an aggregate is saved through the caching repository decorator while it is not in the cache, later reads through the decorator return only the events from that save, not the full history. That gives a wrong, truncated aggregate. Reads after a save should always return every event.

After a successful save, the decorator calls `_cache.GetOrCreate` on the aggregate's key. When no entry exists, it creates an empty list with a five-minute sliding expiration, appends `result.PersistedEvents`, and stores that list. The next `GetEventsAsync` finds the entry and trusts it as the whole history. So until it expires, the aggregate is rebuilt from only its latest events. The cause is treating "nothing cached" the same as "cached and empty".

I could fix this by loading the full history on save. That adds a store round trip on every write for aggregates nobody may read. Instead I'll use `TryGetValue`. If there is no entry, I return `result` and cache nothing, so the next read loads from the store and caches the full list itself. When an entry exists, it still gets extended in place, as before. I'll update the comment on `Set` to say it drops the one-minute expiration the read gave the entry. A test should create an aggregate through the plain repository, then save a second event through the decorator. A read through the decorator should then return two events.